The routine that reports the grid scale factor, meridian convergence, elevation factor and combined ground factor at a point always answers 0.0 and leaves all four values at zero, for every coordinate system. Reports that show these factors therefore print zeros, and ground-to-grid distances cannot be worked out from them. The routine should give real values at a given grid position and height when the system is a projected one. It should give -1.0 when the system is not projected or the point cannot be converted, so callers can tell a missing answer from a real one.

Right now the routine resets pElevationFactor, pGridScaleFactor and pConvergence to zero and returns 0.0 straight away, so it is only a placeholder. It gets the system XML and a point x, y, z, and I take x as northing and y as easting. The factors can only mean something for a projected target system. The XML marks that with a TARGET_COORDINATE_SYSTEM_ID that starts with "CSP_", so I check for that first and return -1.0 otherwise.

I could write closed-form Transverse Mercator or Lambert formulas, but the library already handles every projection it knows. So I measure the projection numerically instead. I build a transformation base, inverse-project the point plus four neighbours 5 m either side along north and east (a 10 m step), and convert the results to degrees. On the datum's target ellipsoid, the geodesic length between the two east–west neighbours gives the grid scale as step/s12. The azimuth between the two north–south neighbours is grid north seen geodetically, which gives the convergence. I still need to confirm its sign matches what the reports expect. For the elevation factor I use the Gaussian mean radius sqrt(M·N) from two short geodesic arcs around the point, dividing the parallel arc by cos(lat), and take R/(R+z). The combined factor is the product of the two. If any inverse step fails, I free the transformation base before returning -1.0. The ellipsoid and datum-info handles also have to be freed on the success path.

A test should check a few things. At the UTM central meridian on the equator, the scale should come out near 0.9996 and the convergence near zero. The elevation factor should drop as height rises. An ECEF or geographic system should return -1.0.